In this mission, the four-enemy stage can stall. If two enemies go down in the same moment, the living count skips past the next kill threshold. After that, the step never reacts to later kills and never sees the count reach zero, so the stage never finishes. Each drop in the count should be handled once, however many enemies die together, and clearing every enemy should always end the step.

Right now Step1 only acts when lifeEnemyCount is exactly equal to _enemyNextKillCount. On each handled kill it lowers the threshold by one. That works only while the count falls one at a time and Step1 sees every value. If two enemies die between checks, for example the count goes from 3 straight to 1 while the threshold is 2, the equality is never true again. The threshold stays at 2 and the zero-count branch can never run. Lowering the threshold further does not help, because the decrement only happens inside the branch that is now unreachable.

My fix is to test with <= and, after handling a kill, set the threshold to lifeEnemyCount - 1 instead of decrementing it. A multi-kill then counts as a single event and leaves the next threshold just below the new living count. The zero-count branch still fires whenever the count reaches zero, however it got there. The init comment also needs rewording to match. The code that takes enemys[0] as the next survivor assumes dead enemies are already out of the list when this runs; I still need to check that. A test should simulate a count jump from 3 to 1 and then to 0, and confirm the step reaches the zero-count branch, handles each drop once, and does not fire again while the count stays the same.